When a filter is replaced on the binding list, the new filter sometimes runs only on the rows the earlier filter left visible, even though it is not a narrowing of it. Rows that match the new filter then go missing. Results should always match the new filter on the full data.

Setting Filter on Fennotro8BindingList seems to reuse the currently shown rows whenever the new value looks like a refinement of the old one. Probably it checks that the new text starts with or contains the old text, without regard to the form of the like pattern. That is wrong in three cases. With 'ab' and then 'abc', an exact match on 'ab' never holds 'abc'. With 'ab%' and then 'cab%', 'cab' extends 'ab' at the front, not the end, so "cab" is not among the "starts with ab" rows. With '%ab' and then '%abc', "ends with abc" is not contained in "ends with ab". In each case narrowing the shown rows drops the row that should match.

The rule I want is narrow. An equality filter may reuse the shown rows only when its value is the same. A prefix pattern may do so only when the new value starts with the old one. A suffix pattern may do so only when the new value ends with the old one. Anything else filters the full list again. I am not dropping the reuse altogether, because it saves work while the user types a longer prefix. The test builds a list of "ab", "abc" and "cab" and goes through all three sequences. It asserts the exact visible names after each second filter: "abc", "cab" and "abc". Each of those would be empty or wrong under a textual containment check.